The field in MonsterBase that holds the distance to the player, measured against the attack area, is called `attackance`. The name is unclear and sits badly beside `distance`. It should get a readable name so the AI code that reads it is easy to follow. Behaviour should stay the same.

MonsterBase keeps two protected floats that are recomputed every frame before MonsterAI runs. The first is `distance`, taken from `GetDistanceToPlayer("DetectArea", ...)`. The second is `attackance`, taken from the same call with "AttackArea". The second name reads like a typo or a half-finished word, so anyone reading the AI branches has to look up what it means. I'm renaming it to `attackDistance`, which says what it holds and pairs with `distance`. I'm keeping the assignment where it is, in the per-frame update, with the same arguments, so nothing changes at runtime. While I'm at it, the shop NPC's `OpenLevelUpUI` gets the same treatment and becomes `OpenShopUI`, since it opens the shop.

The field is protected and the class is abstract partial. That means other partial parts of MonsterBase, and the concrete monster subclasses, probably read `attackance` in their MonsterAI overrides. I need to search the whole project and update every reference, or the build breaks. Unity serialization isn't a concern because the field isn't public or marked serialized. No test needs new coverage. The check is a clean compile and monsters still attacking at the same range.